When a user changes a detail page, opens a child page such as the protocol (entered without a save question), and then goes back, the unsaved change is lost. The detail page is re-read from the data source and Save turns off. The change should still be on screen and saveable after the return.

Today Initialize always reloads mBo and mData from the data source's selected object and resets mChanged to false. SetState leaves a page for a child page without asking about its changes, because the child works on the same record. So on the way back, Initialize quietly throws away the user's edit. The OnClose path also shows the parent page and checks it as shown, and a refused save sends the user back to the child page. On returning to the detail, the edit has to still be there.

I'll add a guard at the start of Initialize. If the page is changed, has a bo, and that bo is still the data source's selected object (same reference), it keeps mBo, mData and mChanged. It only brings the document controller up to date: SetBoInterface when ShouldSetBoInterface, then UpdateActions. If the selection moved to a different object, it falls through to the normal reload. The test should cover this: close is refused on the empty required code, Back shows the description edit still in place with IsSaveable true, and after fixing the code the close saves.